In this class, the values stored into pad01 (the sum of pad27 and pad30) and into pad24 (52 minus pad35, when pad17 exceeds 47) are forced through an integer conversion. That can drop any fractional part. These two results should keep the exact value of the expression, so that they match how the fields are now declared and used.

Right now pad01 and pad24 are assigned with an explicit (int) cast, so whatever pad27 + pad30 and 52 - pad35 evaluate to gets truncated toward zero. Neighbouring code treats these values loosely. For example, pad12 takes 10.5f in the same branch that sets pad24, and also gets 28 + pad24. So an integer-only pad24 probably loses precision that later arithmetic expects. The related field declarations are probably being changed in other files so that these targets no longer need to be ints. Once they are, the casts become either lossy or redundant, and I drop them rather than keep them.

I'm leaving the other casts alone, such as pad29 = (int)(pad06 + pad16) and pad07 = (int)pb. Their targets aren't part of this change. I still need to check that pad01's and pad24's declared types actually accept the uncast expression types, or the build breaks. A test should pin down that pad24 keeps a fractional result of 52 - pad35 when pad35 is non-integral and pad17 > 47. It should also show that pad01 equals pad27 + pad30 exactly.